Updating an IssueToFCI record with only some of its fields writes values into the wrong columns. The update takes the caller's list of field names and builds a SET clause for just those, but the bound values do not line up with that list. A partial update can silently put, say, a truck number into the kendra code column. An update whose field list names no recognised column throws instead of doing nothing. A method earlier in the same class can also fail while disposing a dataset that was never created. Partial updates should change exactly the named columns with the right values.

The update method splits the caller's field string into allFields, then loops over it. For each recognised name it appends "name = ?," to query, and it ends with "where IssueNo = ?". The placeholders are plain question marks, so they bind by position, not by the "@Name" labels. After building the statement, the method clears db.DbParameters and always adds all 23 column values in one fixed order, then IssueNo again for the WHERE clause. That only works when the caller lists every column in exactly that order.

That is the cause. If the caller passes only TruckNumber and DriverName, the statement has three placeholders but 24 values are supplied. The first two bind to IssueNo and KendraCode, and the key placeholder gets IssueTime. Depending on the provider, that either fails or updates the wrong row with the wrong data. Caller order matters too: the SET clause follows allFields, while the value list follows the hard-coded order.

The fix is to make each placeholder and its value come from the same step. I clear db.DbParameters before the loop. Inside each matching branch I append the clause and add that field's value together, so the parameter list mirrors the SET clause exactly, including any order the caller chooses. The trailing IssueNo for the WHERE clause stays after the loop, as it is now. I could instead rebuild the SET clause in the fixed order and filter the values to match. That would still keep two separate lists that must be kept in step, which is the thing that broke here. Pairing them per branch removes that risk. I also reset query to an empty string before the loop, so the SET text holds only what this loop produces, whatever the variable held before.

For edge cases: if no name in allFields matches a known column, query stays empty. The current Substring(0, query.Length - 1) would then throw, so I return 0 first, meaning no rows affected, and skip the database call. Matching uses Equals and is case-sensitive, as it is today, so a misspelled or wrongly cased name is still ignored. A name listed twice gives two clauses and two values in step, so binding stays consistent. IssueNo may appear in both the SET list and the WHERE clause, which is fine: its value is added once for each placeholder.

Separately, an earlier method ends with ds.Dispose(). Some path probably leaves ds null, perhaps when the fetch fails or returns nothing, and that line then throws a null reference on the way out. A null check before disposing is enough there. I should check whether other methods in this class dispose datasets the same way, since the same guard may be needed.

Tests should run partial updates against a real or test table. Update only TruckNumber and DriverName and check that those two columns change, the other columns stay the same, and only the row with the given IssueNo is touched. Pass the fields in a different order than the class declares them and check that the values still land in the right columns. Pass a field list with no recognised names and check that the method returns 0 without throwing. A full update with every field should behave as before. For the dispose fix, a case that leaves ds null should finish without an exception.